The uploader code has several single-use local variables that only hold a value until the very next line uses it. Examples are a chunk sequence that is iterated once and an error message string that is passed straight through. These add noise without aiding clarity. Inline them so the code reads more directly, and keep behavior identical.

In this uploader, the batch loop stores syncBodyUpdates.Chunk(_BATCH_SIZE) in a local named chunks and then iterates it once. The retry-exhaustion branch copies Resources.UploadErrorMessageProblemAddingVendorToProject into a local and uses it only to build the UploadErrorMessage for "Company". Neither local is reused or adds meaning beyond what the expression already says. Inlining them keeps evaluation the same. Chunk is still called once, at the start of the foreach, and the resource is still read at the moment the message is built. companyFieldName stays because it is a named const that documents the field.

The same cleanup applies to the sibling uploaders, so I am inlining their throwaway locals too: the person-creation error message, the vendor updates array, the default date in TryParseDate, and the work-item lists passed to EnqueueAsync. This is a pure refactor. Existing tests should still pass unchanged. Useful checks are that chunked batching still splits items at _BATCH_SIZE and that the retry-limit path still marks the model with the same field and message.